MainViewModel has accumulated small bits of noise that make it harder to read and draw analyzer warnings. One status message is written as an interpolated string with nothing to interpolate. When chapter cards are built, the same chapter number is parsed out of the chapter id twice, once for the background and once for the character overlay. The sound-playing helper spells out full System.IO names for path and file calls. Tidy these spots without changing any behaviour, messages, or which artwork each chapter gets.

Right now, after a successful update, the code passes $"Mise à jour appliquée" to _discordRpc.UpdateStatus. The $ does nothing because the string has no placeholders, so I drop it and keep the text the same. In the chapter-building code, BackgroundCardUrl and CharacterOverlayUrl each call int.TryParse on chapterInfo.Id.Replace("chapter", "") into their own out variables, bgId and charId, and fall back to 0 when parsing fails. That is the same parse done twice with the same result.

For the cards I want both properties to read from a single parsedId. Before I rely on it, I need to check that parsedId is already declared in scope in that method and that it follows the same rule: strip "chapter", TryParse, and use 0 when parsing fails. Otherwise an id like a non-numeric chapter could quietly map to a different card. I could keep the inline ternaries and only rename them, but one shared value removes the duplicate and cannot let the two drift apart. The thumbnail URLs still do their own Replace on strings, which is fine because they need the text form, not the number.

In the sound helper I shorten System.IO.Path.Combine and System.IO.File.Exists to Path and File. That only compiles if System.IO is imported, either directly or through implicit usings, so I'll check. I also need to make sure no other Path type, such as a WPF shapes class, is in scope, because it would make the name ambiguous. None of this changes behaviour. The existing build and a quick check that card artwork and sounds still load should be enough, with no new test needed.